The network test helper that builds a request frame does its own wire encoding. It uses a raw protobuf call, a hand-made length header and the big-endian id. It only copies what the comment says MySerializer.Serialize writes. If the real serializer changes, the tests could still pass against a frame the client never sends. The tests should build frames with the client's actual serializer.

Right now Frame protobuf-serializes a CF_CombatTestReq into a MemoryStream. It asks LengthFieldPrepender(4, false) for a header sized at 4 plus the body length, and concatenates that header, BigEndianTransfer.ToBytes(id) and the body. The comment claims this is exactly what MySerializer.Serialize emits, but nothing checks it. So the test pins down its own copy of the format, not the client's. I'd rather create a MySerializer and Initialize it with false and a ClientHelper. That seems to be the dependency it expects, and IClientHelper exposes getSerializer(), so the helper is probably what owns it. Then I call Serialize(ref buffer, ref length, message, id) and return the first length bytes.

Serialize returns a bool, so I assert it is true. A failed encode should fail loudly rather than hand back an empty frame. I start with a 256-byte buffer, which is plenty for this small message. The ref parameter probably lets the serializer grow it if needed, but that needs a look. This means the test needs the WeldaNix.ClientHelper namespace, and System.IO is no longer used. The tests that consume Frame should keep asserting that the id and fightPlayerId round-trip through the connection.